When a user drags the EUR/USD chart back to older one-minute bars and then picks 15-minute bars in the chart panel's time-frame selector, the new chart should open on its newest bars. Today that behaviour is not covered by any test. If a change stopped the view from moving forward, the user would land somewhere in the old history after switching and would have to scroll to reach current prices. I want this checked so that a time-frame switch always ends the view at the latest bar, even after the previous view was scrolled back.

The panel's reset-time-frame request (ChartCommandType.RequestResetTimeFrame, sent through chart.CommandProcessor with a Parties.TimeFrame) replaces the loaded series with bars of the new period. The view position lives in chart.MainWindow2.LastBar. Whether that index gets reset to the end of the new series or keeps what the one-minute view had after a drag is what I need to pin down. That reset logic sits elsewhere and I still need to look at it. The neighbouring tests in this class cover the reset-time-frame path for chart types, but as far as I can see none of them checks the scroll position.

I'll write the test the way this class already works. Connect, open a chart with ChartTests.OpenChart, set the account and the EUR/USD instrument through CommandExecutor, and wait until more than 50 bars are in and the chart is no longer loading. To scroll back I'll use a real left-button drag built from synthetic mouse events, from x 200 to 600 in steps of 20, instead of setting LastBar directly. That way the test runs through the same path a user does. Before the switch I'll assert that LastBar is more than 10 bars short of the end, so the test can't pass just because the drag did nothing.

The wait after the switch needs care. IsLoading can be false before the new data arrives, so waiting on it alone is not enough. I'll keep a reference to the minute series' CashItem and wait until the current series has a different CashItem, loading has finished, and more than 10 bars have arrived. Then I paint, because the view is probably recomputed during layout, and assert that LastBar is at least Count - 1. I'll put the series position in the failure message so a failure shows where the view stopped.

Cleanup goes in finally: close the form and disconnect all connections, as the other tests here do. The test depends only on existing APIs, so no other code needs to change unless the test exposes a real regression.